Two coroutine sequences in ListaSpolek do not run in order. After the first yield each one goes back to its start instead of continuing, and a later step jumps to the wrong point. Both sequences should resume exactly where they yielded and run every step once, in order.

Both methods are hand-written iterator state machines. ABBB holds the resume state and the switch dispatches on it. Each yield sets AABB, stores the next state in ABBB when BABB is false, and returns true. In the case-0 branch of both enumerators the stored state is 0, so the next MoveNext re-enters case 0 and repeats the first step. In the later branch that yields AAAB, the stored states are 5 and 7. They probably point past or outside the step that should follow, so work is skipped or the sequence stalls. The fix is to store the state that follows in order: 1 after case 0, and 2 after the AAAB yield. I keep the existing structure and only correct the constants.

The BABB guard stays as it is. Its purpose is unclear, so I leave the case where it is true alone. A test should step each enumerator by hand, record the sequence of Current values, and check that each stage appears once and in order.